Battles do not end properly yet. Winning a main-mission stage should pause the game, pay that stage's gold award and move the main mission on, but only when the won stage is the next one; replaying an earlier stage should pay again without advancing. In endless mode, gold and diamonds dropped by kills should reach the profile while the run goes on, and losing should pause and show the run's gold, diamonds and kill count before returning home. Endless enemies pushed past the right end should come back into play, and those reaching the left wall should leave it.

The battle tests today boot the game, load the fight scene the way the home screen does and count wins and fails, but they never choose a game mode. StartBattle leaves StrategyGameData.Instance.currentGameMode at whatever Boot produces, so every test runs a stage battle by accident. The only check on the end of a battle is the "你赢了" notification text. None of them checks what a win pays, whether the main mission moves on, or anything about the endless run's drops, its stats panel or its two edges.

I want the tests to choose the mode explicitly. StartBattle already takes a params string[] team, so adding a mode argument would be awkward. A private field, mode, that defaults to GameMode.Stage and is written into currentGameMode right after Boot keeps every existing call unchanged. An endless test then sets the field before calling StartBattle. Since xUnit builds a fresh class instance for each Fact, the field starts back at Stage for every test.

The stage test pins down the rule the win panel follows. The progress is the index of the next stage in the chapter table's order, so only winning that stage increments it, while the gold award comes with every win. The test wins stage 1001 from a fresh profile and expects the panel to be active, Time.timeScale at 0, gold up by 200 and MainMissionProgress at 1. After clicking ButtonConfirm, HomeScene should be active. It then loads the fight scene again, wins again and restarts with Engine.Reset and Boot. Gold should be up by 400 in total while progress stays at 1. The restart matters because the progress setter writes the profile out, so the test has to read the values back from storage and not from memory.

The endless drop test has to remove chance and timing. I set the first grunt's NPCData.dropChance to 1 after half a second, once the spawn has happened, kill it, and run long enough for the pickups to fly in. Then the profile's gold and diamonds should equal their starting values plus DropPackManager's totals, and the sum of those totals should be above zero. The gold counter on the fight view should show TotalGold. After the kill, the grunt is either back in the pool or already reused as a live enemy, so I accept isPooled or not IsDead. Killing the main player should pause the game and open the stats panel. There, the diamond text should match TotalDiamond, the kill line should read "Kills:   " plus EndlessTotalFuck, and EndlessTotalFuck should be at least 1. Confirming should take the player home.

The edge test moves an endless enemy to x 10.2 and expects it pooled after a single step. About a second later the last opponent should have the same character id and sit between 10 and 10.5. Moving that enemy to -10.2 should pool it at the left wall. The subtle part is that only the endless battle has an EnemyFactory to bring a unit back past the line. So DeadLine must be enabled only for opponents in GameMode.Endless. Otherwise stage units, or the player's own team, would drop into a pool that nothing ever empties.

Outside the tests, the profile needs a persisted MainMissionProgress, parsed from and written to the protobuf object as a string. There also need to be panels for a stage win and for an endless run's stats, each pausing on enter and unpausing on confirm, plus a wall component that tells a unit's DeadWallTrigger which side it hit.